The bouquet editor no longer builds against the model's current enum members. It still uses older names for the bouquet item sources, the manual sort mode and the default crop ratio, and sibling editors each use their own differing spellings for the same concepts. The editor should use the model's current names for item sources, sort modes and crop ratios. It should keep behaving as it does now: each tab maps to its source, a manual list carries no reordering, and the crop ratio defaults to square. That gets the UI compiling again and keeps editors consistent with each other.

Right now the bouquet editor reads the selected tab and writes a source into the bouquet. It writes NGBouquet.ItemSources.Pages, Folders or Pictures, or Manual when no automatic tab applies. The reverse path switches on the same members to pick a tab and fill the controls back in. The manual branch also sets SortModes.Manual, and the CropRatio dependency property defaults to CropRatios.Square. Other controls use yet other names for the same things. The products and pages editor uses Children and Shop, with SortModes.None for manual lists. The crop tool uses Square and Null. FixedRatioPanel uses _1_1, and ComboBoxSortMode uses ServiceKey, Ascending and similar names. The model enums now use one set of names, so these references have to match it.

In this file the mapping is mostly one to one. Pages becomes ChildPages, Folders becomes ChildFolders, Pictures becomes ChildPictures, and the square default becomes Ratio1by1, which FixedRatioPanel and the crop tool also adopt. The assignments in the read-from-controls path and the cases in the write-back switch have to change together. If only one side changes, a saved bouquet would not reopen on the right tab.

The sort mode in the manual branch needs more thought. There is no Manual member in the new SortModes. The options ComboBoxSortMode offers are Natural, NameAsc, NameDesc, CreationDateAsc, Shuffle and CreationDateDesc. The intent, as the sibling editor's comment says, is that a hand-picked list keeps its own order. Natural matches that: it is the combo's index 0 and its fallback value. I considered leaving the sort mode untouched for manual lists. I am not doing that, because a stale NameAsc or Shuffle from an earlier automatic source would then quietly reorder the manual items. Setting Natural is explicit and matches what the products editor now does. The manual branch keeps clearing ParentUID and taking ItemsXML from EditorManualBouquet as before.

One edge case is persisted bouquets. If ItemSource or SortMode is stored by name rather than by number, existing data written with the old names may no longer parse. That needs a look in the serialization code. It is not something to fix in this editor. The pictures tab keeps its rule that it is only saved when folderSelectorPictureRoot has a selected folder. The write-back path still pushes ParentUID straight into the root selector even when it is empty. Neither rule changes.

A test should round-trip a bouquet through the editor for each source: pages with the current and a user-chosen parent, folders likewise, pictures with a root, and manual. It should check that ItemSource, ParentUID and SortMode survive and that the right tab is selected. It should also assert that a manual bouquet ends up with the Natural sort mode. Another check should confirm that a freshly constructed editor reports the 1:1 crop ratio.